The code-generator form creates the project folder itself when a new project is made, and overwrites the helper's project file name with the project's full name whenever a project becomes current. That state belongs to the project helper, and this form should stop managing it.

When a new project is created, the form builds a Project, normalises ProjectPath so it ends with a separator, and calls Directory.CreateDirectory on it. Only then does it hand the project to ProjectHelper.Instance, which runs RunDBScript and SaveProject. SetCurrentProject assigns ProjectHelper.CurrentProject and also writes pro.FullProjectName into ProjectHelper.Instance.ProjectFileName before updating the title and firing OnProjectInfoChanged. So the form duplicates work that probably belongs in the helper. It can also overwrite a file name the helper set itself, for example when a project is opened from an existing file.

I will delete both statements and leave the rest of each method as it is. No other code file changes with this, so I still need to confirm that SaveProject or RunDBScript creates the target folder when it is missing, and that the helper sets ProjectFileName wherever a project is loaded or saved. If either is not true, new projects in a fresh folder would fail to save. A test should create a project in a folder that does not exist yet and check that the save succeeds. It should also open an existing project and check that ProjectFileName still points to the file that was actually opened.